Item, screen and magic identifiers in `Const` can't be used directly as array indices or `SendMessage` arguments. Every screen script has to cast them to int, and at least one call already passes an item without the cast. The identifiers should be usable as plain ints everywhere, with the same numeric values, so call sites stay consistent.

In this screen, the blue-potion handler casts `Const.Item.POTION_BLUE` to int twice: once to index `ApplicationController.itemInfo`, and again when sending `DeleteItem` to the item controller. The `eventInfo` checks just above use `Const.EventInfo` constants with no cast. So `Const.Item` is probably an enum, while `EventInfo` is probably a set of int constants. The same split shows up with `Const.ScreenNumber` and `Const.Magic` in other screens. The screen that handles donuts already sends `Const.Item.DONUTS` uncast to `DeleteItem`. If that is a boxed enum, it may not match an int parameter, which is the kind of slip the casts invite.

Rather than keep sprinkling casts, I want these groups to become int constants like `EventInfo`. Then every call site just drops the cast. The numeric values must stay exactly the same, because saved `itemInfo` slots and screen numbers depend on them. Every screen using these groups has to change together with `Const`. A test should pin each item's index and check that `DeleteItem` and `OnScreenButton` still receive the same int values.